In the monster Run state, the code that moves a monster toward the player uses misleading local names. The goal position is called `vRandPos` even though nothing random happens, and the monster's own position is called `vDir` though it is not a direction. Readers misread the approach math. The names should say what the values hold, and behaviour must stay exactly the same.

When the player is within `getLookDistance`, MobState_Run does the following. It copies the monster's position, replaces x and z with the player's, and pulls that point back toward the monster along the normalized difference by `getAttackDistance`. Then it calls `SetMove`. The point is a chase goal, yet it is named `vRandPos`. That name probably comes from the Idle state's random wander code. The monster's own position is named `vDir`, so `(vRandPos - vDir).normalized` reads like nonsense until you trace it. I'll rename these to `vGoalPos` and `vMyPos`. I'll keep the arithmetic, the full attack-distance offset and the existing comment as they are. I'm not pulling this into a shared helper with Idle, which uses 0.7 of the attack distance. The two differ deliberately, per the comment, and a helper would change the scope of a pure rename.

MobState_Idle has the same `vDir` misnaming, so it gets `vMyPos` there for consistency. Other files in the same sweep get similar readability renames. One edge case carries over unchanged: if the monster already stands at the player's x/z, the difference is zero and normalizing gives zero, so the goal is the player's spot. That was true before too. A test should check that the goal position passed to `SetMove` stays identical for a given monster and player position.